The method that matches benchmark result files to instance types is hard to follow. Its loop variable is called `t`, and the lookup result for old instances is called `searchResult1`. Both names appear in every branch of a long if/else chain, and neither says what it holds. Anyone reading or changing this code has to keep track of what `t` and the "1" suffix mean.

Please give them clear names that describe their contents. Behaviour must stay exactly the same: the same files go to the same instances with the same flags and paths. This fits the naming cleanup going on in the benchmark controller code.

The method reads every file at the top level of `applicationPath + specificFolder`. For each one it takes the file name without the ".txt" part and first looks for a matching `NewInstance` by `InstanceType`. If it finds one, it compares `specificFolder` against the seven known folder constants (three sequential lightweight sizes, three parallel ones, and `pathHeavy`). It then sets the matching boolean and stores the full file path on that instance. If there is no new-instance match, it runs the same lookup on `oldInstances` and repeats the same seven-way chain on the `OldInstance`.

None of this is broken; the problem is readability. The full path is held in a variable called `t`, which is assigned into fourteen different path properties. The old-instance result is called `searchResult1`, which only says it came second and not that it belongs to the legacy list. With two near-identical blocks one after the other, a reader can easily mix up which object a branch writes to. A careless edit could then put a path on the wrong instance.

I will rename `t` to `filePath`. That fits next to the existing `filePaths` array and the derived `fileName`, so the path-to-name relation is clear. I will rename `searchResult1` to `oldSearchResult`, which pairs with `oldInstances` and `OldInstance`. I'm leaving `searchResult` for the new-instance branch as it is; it is the first lookup, and in context it reads well enough. The renames follow the same pattern as the nearby benchmark controller work, where a one-letter `a` is becoming `weight` and a needless cast and temporary are going away.

The code itself hints at a bigger refactor. The two seven-way chains are identical except for the target type, so one could fold them into a shared helper or a common base or interface for `NewInstance` and `OldInstance`. I'm not doing that here. It would mean changing those model types or adding an abstraction, and I would have to confirm that both classes really share the same property names and meanings. That is a structural change that deserves its own review. A pure rename keeps this change trivial to check: every branch reads the same, with different identifiers.

The main risk with a rename is a name clash. I still need to check the rest of the method for a local, field or parameter already called `filePath` or `oldSearchResult` that the new names would shadow or collide with. `filePaths` is a different name, so it is fine. The lambdas use `x` and are not affected. The order of checks, the comparisons against the folder constants, and the fall-through from new to old instances all stay exactly as they are, so there is no new edge case.

This needs no new test, but any existing coverage of the method should pass unchanged. If there is none, a useful test would create a temporary folder tree with a ".txt" file named after a known new instance and one after a known old instance. It would run the method for a few of the folder constants and check that the right flag is set and the right full path is stored on the right object. The test should also check that an unmatched file name leaves both lists untouched. That pins down the behaviour the rename must preserve.